The 3-unit grid cell size is written out as a bare literal in many places: the tunnel ramp edges, lane and road positions, structure centres, map helpers and guest checks. Every cell-to-world conversion should use the one shared cell-size value, so the copies can't drift apart and the grid scale can be changed in one place.

In this file, the underpass height function finds where each ramp starts by multiplying a row index by 3f. The north ramp uses UnderpassTopRow and the south ramp uses SouthStart. The same factor is hard-coded elsewhere in World for the lane Z values, OffEast, BusStop, WalkOffPoint, structure Center and the use-point offsets. It also appears in the zone Center, in the Maps helper C, and in the guest "far side" check against SouthStart. If any one copy were changed on its own, the ramps would no longer line up with the rows that other code treats as the tunnel. I'll replace each literal with World's Cell, qualified as World.Cell outside the class.

The 9-unit ramp length and the 3.4 depth stay as they are. They are distances, not cell counts. The in-file comments that spell out "× 3" still hold while Cell is 3. A test should check that the height is -TunnelDepth at SouthStart * Cell and 0 nine units further south.